Setting a joint's lower linear or angular limit above the current upper limit clamps the lower value down to the upper one. Because both limits default to zero, a positive lower limit set first ends up at zero unless the upper is set before it. Setting the lower limit should be honored as given, with the upper limit following when needed, so properties can be assigned in any order.

Right now the lower linear limit setter stores Math.Min(value, upperLinearLimit), and the lower angular setter does the same with upperAngularLimit. The upper setters store Math.Max(value, lower). Since both limits start at zero, assigning a positive lower limit before the upper one pins the lower limit to zero. The existing comment even warns callers to set the upper limit first. That ordering trap is the bug. Object initializers and deserialization probably assign properties in declaration order, which puts the lower limit first.

My fix is to store the lower value as given and raise the upper limit to it when it is smaller. I leave the upper setters' clamp against the lower limit alone. Setting lower and then upper now works in either order when lower ≤ upper. An upper value below the current lower one is still clamped up to lower. I also drop the ordering note from the upper setter comment. RefreshLinearLimits and RefreshAngularLimits are still called after each change.

Tests should cover these cases. Setting lower 5 and then upper 10 from the defaults should give 5 and 10, for both the linear and the angular limits. Setting lower above the current upper should make the two equal at the new value. A negative lower value should leave the upper limit unchanged.